When a submitted procedure such as pupg61 fails on its thread-pool thread, the exception is logged and then rethrown. Nothing can catch it there, so it goes unhandled and ends the whole process. A failed background run should be logged only, and the host should keep running.

Today the submit path creates a fresh pupg61 with its own context, initializes it and queues executePrivateCatch through ThreadPool.QueueUserWorkItem wrapped in PropagateCulture. The catch block writes the exception to the event log under "Design" and then does a bare throw. The submitter has already returned, so no frame can catch that rethrow. An unhandled exception on a pool thread terminates the process, and one failing procedure therefore brings down everything else hosted with it. I drop the rethrow and keep the SaveToEventLog call, so the failure is still recorded. I also fix the comment at the queueing site, which currently promises a rethrow.

The same pattern recurs in many generated procedures, some with throw e and one under "Multiacervo". I make them all log-only so the behavior is consistent, and each doc comment should explain why. A test should make a submitted procedure throw, then confirm the process survives and the event-log entry appears.